There is no way to test the canvass promotions flow from the catalogue. Today the catalogue test setup always opens an order with only articles and price data, so no canvass ever reaches the promo tab. A test needs to load a canvass through a sync before the order opens. Then it can open the canvass from the promo tab, register it into the order, or delete it.

The catalogue test fixture's `Apri` builds a customer with price list L1 and discount group S1 and inserts three articles. Then, in a separate thread, it calls `Verifica_Parametri` and loads the article lists and macro-categories into `App.MyApplication` before starting the order from the home page. It is private and takes nothing, and it never reads canvass headers. So even if canvass records were in the database, `Lstestatacanvass` would stay unset and the promo tab would have nothing to list. A new canvass test needs the same setup, so I'd rather reuse it than copy it.

I'll make `Apri` internal and give it an optional action that runs a sync inside the same thread. It runs first, before the parameters and lists are read, so the imported SIACVM/SIACVD/SIACV2 rows are already there. I'll also have it load `Lstestatacanvass` through `Leggi_Testata_Canvass`. The existing callers pass nothing and go on as before, with the new read added. The canvass test should pin that opening the first canvass, registering the quantities and confirming all work. Its FooterListTemplate quantity handler also needs its fields filled in.